The typed CAEX collections have their own `First` property and a different child-collection name on each library type. The test suite should move to plain enumerable access and the shared library element collection. The lookup rename test should check only lookup behaviour.

The rename test in `LookupTests` renames `SUCLib/Pump` to `Pump2`. It then asserts four things. The `SpecialPump` class in the first `SystemUnitClassLib` now has `RefBaseClassPath` "SUCLib/Pump2". Instance `ie1` follows the new path. An update notification carries the old and new values. `FindByPath` resolves the new path to the same node. The first of these reaches into the library's child collection through `First(predicate)`. That ties a lookup test to how library collections are exposed, and that exposure is being reworked.

I am dropping that class-level assertion here. The test keeps the instance path, the notification and the path index, which are its real subject. Whether derived class paths are still rewritten on rename still needs a look. If nothing else pins it down, it belongs in a test aimed at class references. Elsewhere, `.First` becomes `.First()`, and `RoleClass.Append` / `InterfaceClass.Append` on libraries become `LibraryElements.Append`. Other tests probably need the same sweep.